Several local variables in the API handler carry names that say the wrong thing. The list split from the route's "Params" column is called a list of values, but it holds parameter names. The joined "key=value" query string used for request logging is called a parameter name. Readers misread what these hold. I want them renamed to match their contents, with behaviour left exactly as it is.

When the route row is read, the "Params" column is split on commas into `paramsValues`, and the loop then maps each entry, turning hyphens into underscores because some databases reject '-' in parameter names. Those entries are names, not values, so I'll call the variable `paramNames`. Further down, when `context.LogResponse` is true, `context.RouteParameters` is joined into "key=value&..." and stored in `paramName`. That string feeds both the "Params" and "Request" entries passed to `sp_API_RequestLog_Insert`. It is a whole query-like string, so `paramString` fits.

This is a pure rename. The split options, the join format and the stored procedure arguments stay the same, so I won't restructure the logging, and I won't question why "Params" and "Request" receive the same string. The same cleanup is going on in sibling files (`clientRow` becomes `routeRow`, `isEOF` becomes `hasRow`, `report` becomes `worker`), so these names stay in step with that. No new tests are needed. Existing tests should still pass, including any that check the values logged under "Params" and "Request", and a build confirms no stale references remain.